Nothing checks that the info panel for a unit listed in the Academy's research menu shows that unit's stats. A player who opens the Academy, goes to Research and taps the info button on a unit should see the attribute values from the master data, such as its HP. If that panel comes up empty or wrong, players lose the information they need to choose what to research. I want a regression test that covers this path and fails if the values stop appearing. The Academy test fixtures should also stop depending on scene setup they no longer need.

The Academy fixture builds a home scene through PlayerRun.Home. It feeds it master data with an academy, a troop-upgrade table, two spells and two infantry entries, 1101 and 1102, then attaches the menu, name, level and gold controllers. The existing tests cover research queues, but none opens a unit's info view. The infantry entry 1101 carries only an id and an up_cost of 0, so even if the info view were opened, its attribute values would be blank or default. A test could not tell a working panel from a broken one.

First, I will give 1101 a distinctive attribute in the master data. An "hp" of 100 is easy to spot, and 100 is not used by any other field of that unit. Unit 1102 keeps its upgrade cost and time, so the research tests that depend on it are untouched. I add the field to the shared fixture rather than building a separate one, because the new test wants exactly the same Academy setup.

The test itself follows the player's path. It taps the Academy building (Academy_81), taps the Research button under the existing Menu prefix, and taps ButtonInfo under the existing Item prefix. Then it issues "show" to dump the scene. The assertion pins the rendered text at TroopInfoItem/unitInfoGroup/unitAttributeGroups3/unitAttributeValueText to "100". That is precise: it proves the value comes from master data and lands in the right attribute slot, not merely that some panel opened. The drawback is that the assertion is tied to the fourth attribute group's position. If the attribute ordering changes on purpose, this path will need updating. I accept that, because a looser check would not catch HP appearing in the wrong row.

There is an edge case to watch. The first unit item under Item must be 1101, the unit with hp, and not 1102. If the list ordering puts 1102 first, the assertion fails for the wrong reason. It is worth confirming how the research list orders its entries.

Separately, the hero fixture further down the file still adds an AtlasController under HomeScene/Atlas by hand. Other test files are dropping similar manual "add" steps, such as RuneCreateDialogBinder, along with tap paths that now follow the scene hierarchy. So the scene probably provides these pieces itself now, or the tests do not need them. I will remove the AtlasController step and fold the call onto one line. The hero tests should keep passing without it. If any of them relied on the atlas being present, that shows up immediately and needs a look.